The ONVIF camera adapter builds with needless warnings and noise. Both connection paths store the result of deviceClient.GetSystemDateAndTime() in a local that is never read. Both capability checks also wrap ptz.XAddr in redundant double parentheses. The HTTP camera adapters have similar clutter, such as casts and unused locals. This is a cleanup pass: the adapters should compile without these unused-variable warnings and read plainly. Behaviour must not change. The same requests are still made in the same order, with the same error handling and the same exception messages.

In the ONVIF adapter there are two places that open a DeviceClient, add the OnvifSecurityBehavior, open the client and call GetSystemDateAndTime() inside a try block. Each assigns the result to a local called time that is never used. The comment in the first place explains why the call exists. It is the first request to the device service, so an unreachable camera or bad credentials fail inside the try and get the wrapped message. The call has to stay where it is. I only want to stop capturing the result, which removes the unused-variable warning and makes it clearer that the call is made for its side effect. I won't move it, and I won't replace it with a cheaper probe, because that would change which failure lands in the catch.

Both capability checks also test string.IsNullOrEmpty((ptz.XAddr)). The extra parentheses do nothing. Dropping them leaves the condition identical: media or ptz null, or either XAddr empty, still throws the same "not supported" exception with cameraConfig.IP.

The HTTP adapters get the same treatment. The explicit casts of command.CommandType inside String.Format calls can be dropped. I should check that CommandType is already typed as the enum, so the formatted text is unchanged. In the one place a Stopwatch is created and started but never read, it can go. The "as HttpWebResponse" there also serves no purpose, since only Close() is called. There is nothing new to test. Existing tests around connection failure and missing capabilities should pass unchanged, and it is worth pinning that an unreachable camera still produces the wrapped exception from the try block.